In the probe-discovery loop, the variable that holds the bus address being handed to the next probe is named `idx`. That reads like a list index, but the value is really a device address that counts up from 161 to 175. It is sent to the probe in a command and passed to the probe factory. The name should say what the value is, so the code is easier to read and maintain. Behaviour must stay exactly the same.

The discovery loop starts a byte counter at 161 and keeps going while retries remain and the counter is at most 175. Each time a probe is found, it logs the value and sends it as the payload of command 3. It formats it into a log line with `ResourceStrings.Text054()` and passes it as the last argument to `factory.CreateProbe`. Then it increments it, even when the factory returns null. So the value is never a position in `probeList`. It is the address assigned on the bus. Calling it `idx` invites the wrong reading, for example that it should start at 0 or follow `probeList.Count`. A companion change does the same kind of clarifying rename of `time`/`time2` to `timeOn`/`timeOff` in `ConfigureAutoMode`.

I am renaming it to `address` and nothing else. The type stays `byte`, and the bounds 161 and 175 stay as they are. The increment also stays where it is, after the null check, so a skipped probe still uses up an address, as the existing comment says. I could pull the 161/175 bounds into named constants, but that is a separate change. The variable is local, so every use is in this loop and no other file needs touching. A test should pin down that successive probes still get consecutive addresses from 161. It should also check that a null from the factory still advances the address and that discovery stops after 175.